When a layout's window is set to show only its map (the map maximized in the layout window), the slideshow's slide for that layout comes out different from the slide of the same layout whose window shows the whole page. Only that map is drawn, in the window's extent, instead of the page. A slideshow should always show the layout's page, the same way File Send map as mail already does, however the user has arranged the layout window. Otherwise the slides depend on a view setting the user probably forgot about.

The slideshow builds each slide by calling page.DrawTo on a graphics object over a rectangle the size of _LayoutBitmap. When the layout's window shows only its map, that call evidently draws just the map in the window's extent instead of the full page. So the slide follows how the window happens to be displayed rather than the page itself. The sending-by-mail path already handles this by drawing the page as the page view shows it. Rather than duplicate that logic, or toggle the layout control's maximized state myself around the draw, I'll wrap the existing DrawTo call in Wizard.ExportWizard.AsThePageViewShows(layout, …). That keeps both outputs consistent, and any future fix to that helper covers both. I should still check that the helper restores the window's prior state, since the code right after restores saved map sections only for layouts that stay open.

For the test, the Slideshow helper in the GUI tests needs an optional prepare callback that runs after NewProject and before the frmSlideshow dialog is created. This lets a test shape the project first. The test builds the same project twice. Each time it adds a point layer "Shops" with two points, inserts it into the activated map and fits the map to it, then calls MaximizeActiveMap(i == 1) on the activated LayoutControl. Only the second run has the window showing just the map.

It copies each player's BackgroundImage into a bitmap and compares pixels on a 4-pixel grid. It asserts zero differences, so the maximized case must produce exactly the page slide. Existing callers of Slideshow pass no prepare, so they behave as before.